When a footprint is inserted whose layout includes a bolt-hole group, the group is not checked to sit where it should. It ought to sit at its first bolt hole, BH1, on the footprint's own point. A worse gap is in gathering a footprint's data for an inclination. Today that gives only the drill holes P, T, A and B, and the bolt holes are left out. Each bolt hole should be listed too, with its place in the footprint and the footprint's ID, so that inclined footprints carry their full hole layout.

Today PopulateFPDataNewForInclination fills the collection with one entry per drill hole of the footprint (P, T, A, B), leaves the parent out, and tags each entry with the footprint's CavityID. The bolt-hole group is probably missed because it is a single Hole Wizard feature holding several holes. Reading it by feature gives at most one record with no place per hole, which fits the group reading "0 0" in the layout data. What each bolt hole has of its own is the attribute that CavityByRevolution.AddAttributesForFPBHs puts on its hole face, MDToolsGroupBH or MDToolsGroupBH1, carrying HoleCavityID, application, place and machining ID.

So I plan to read the group per face. Building a CavityData from such a face should detect that attribute, remember the face, and prepare the read again so the result describes that one bolt hole. The inclination routine can then add one entry per bolt hole after the drill holes. I prefer this to splitting the group into separate hole features, which would change the model, and to keeping one group entry, which has no place for each hole. Both attribute set names need checking. The check must also cope with swApp being Nothing and with faces that have no HoleCavityID, which should read as plain cavities as before.

The tests should pin down several things. The group's centre should be at BH1, {0.1, -0.09, 0} in metres, which the comment gives as X 100 and Y 60 on face B. The collection should list P, T, A, B, BH1, BH2, BH3, BH4 in that order, every entry should carry the footprint's ID, and P should keep 21.5 and 25.9. BH2, the sixth entry, should read 40.5 and -0.75, so the bolt holes' places are checked as well as their presence.